The state machines do not agree on how to say "no error". This one uses `eNONE`. Others use `NOERR` or `None` for what is clearly the same outcome. The payload version passed when queueing messages is also opaque: `v0`, `v1` and `NONE` say nothing about what the version means on the wire.

I want one shared name for success across every state machine, and payload version names that describe their meaning. Behaviour must stay exactly the same. The aim is code that is easier to read and review, and fewer mistakes when someone compares an error result or picks a message format.

In the FIR custom state machine, `Init` starts `err` as `CommonDefLibrary.ErrorLog.eNONE`. It ends early with that same value for virtual and admin devices. The `EndSuccess` step passes it to `End`. `End` compares against it before calling `UpdateUI_onSendFIRCustomDone` and then always returns it. Message queueing takes a `PayloadVerMan` argument. The plain custom path and the `Create_SendFIRFilter` path use `v0`. The HL path, built with `Create_SendFIRCustom_HL` and `device.count_msg`, uses `v1`. Other state machines spell success as `NOERR` or `None`, and some pass `PayloadVerMan.NONE`. The `ErrorLog` and `PayloadVerMan` vocabulary is being consolidated, so every reference has to move to the new names or the project will not build.

For this file the mapping is small. Every `eNONE` becomes the shared success value. `v0` becomes the standard payload version. `v1` becomes the variant that carries a message ID. That fits the HL path, which takes `device.count_msg`, but I should confirm that `v1` really meant that format and is not some other variant. I also want to check that `v0` and `NONE`, which both collapse into the standard version here and in the finalize and factory-reset machines, were the same value underneath. If they differed, merging them would silently change the header some messages go out with.

I could keep the old members as deprecated aliases and migrate slowly. That would leave the same inconsistency in place and let new code keep using the vague names. A straight rename, done across all callers at once, gives a single spelling and lets the compiler find every use. The cost is touching many state machines together. Those edits are mechanical, so I prefer that.

A few spots need care because they are more than renames. Comparisons like `err == ...` in `End` must keep pointing at success, or the UI update after a FIR send will stop firing. Some machines pass `(int)err` into error message strings. If the numeric value of success or of other members shifts, the text users see changes, so I should check whether the enum values are explicit. Other machines also remap non-success codes: a reconnect timeout and a not-supported return move to differently named members. Those need a review to make sure the new meaning matches the situation, and that they are not collapsed into success.

Beyond this file, every state machine that touches these enums needs the same treatment. That includes the in-module mixer and enable machine, finalize, factory default, and the product ID setter, plus any other callers of `EnqueueMsg`. Whatever code reads the payload version on the receive side, and any place that switches on `ErrorLog` values, should be checked so that no branch is left on a removed member.

For tests, the main thing to pin down is that behaviour does not move. A FIR custom send on a real device should still reach the end step and trigger the UI update. Virtual and admin devices should still end at once with success. The standard and HL paths should still serialise with the same payload version bytes as before. A check on the underlying numeric values of the success code and of both payload versions would catch an accidental renumbering.